The hosting options window in the multiplayer host menu is hard to read and maintain because its local variables have generic, numbered names: the window is "screen1", the button row is "segmentStandard", the three state buttons are "subjectiveButton", "subjectiveButton2" and "subjectiveButton3", and the port/NAT row is "screenSegmentStandardHorizontal". Anyone editing the state-dependent buttons has to trace each one to work out which is which. The names should say what each element is for. The menu's appearance and behaviour must stay exactly the same.

BuildInterface builds one ConsoleWindow that holds the hosting options. That window is named screen1. It contains a standard segment for the game name and player limit, then a second standard segment holding three mutually exclusive buttons plus an error display. Each button's conditional display function ties it to a HostingState. The first shows when the state is idle or failed. The second shows while registering. The third shows when registered. After that come a results header with a message segment and a horizontal segment holding the port slider and the NAT and proxy toggles. The logic is fine, but the names follow no meaning, only creation order and type. subjectiveButton2 tells a reader nothing, and the nearby comments ("each have their own button below") have to do the work the names should be doing.

This is a pure rename. The window becomes hostWindow. The button-row segment becomes hostStateSegment, because everything in it reflects or drives the hosting state. The buttons become hostButton, contactingServerButton and alreadyHostingButton, matching their localised labels "Host Game!", "Contacting server!" and "Already hosting a server.". The horizontal segment becomes connectionOptionsSegment, since it carries the port, the NAT toggle and, when the proxy feature is unlocked, the proxy toggle. Names that already read well stay as they are: labelAndTextBoxForOptions, errorStringDisplay, messageScreen, fractionalSizing, disableNat and forceProxy.

I could also restructure the method, for example by pulling the state-button block into a helper. That would change the shape of the code more than this need calls for and would make it harder to confirm nothing moved. Keeping every statement in place and only changing identifiers lets me check the result line for line. I also keep the existing comments exactly as written. They still read correctly against the new names, including the one about all three state buttons sharing the 30% width sizing.

The things to watch are mechanical. Every use of screen1 has to switch, including the CreateSpace calls, the header creation, the messageScreen segment and the final return. A missed one would fail to compile rather than misbehave. The same applies to the horizontal segment, which is also referenced inside the FeatureRelease.IsLocked("proxy") block. The lambdas capture _focus and not the renamed locals, so closure behaviour does not change. The new names also must not collide with anything else in scope, so I need a quick look at the class's fields. None of these are fields or parameters, so nothing outside the method is affected, and no other file needs to change.

No change in behaviour is expected. A test, or at least a manual check, should confirm the same things as before. Exactly one state button is visible for each of idle, failed, registering and registered. The host button fades when CanHost is false and its label switches to the "No valid multiplayer maps/campaigns!" text. The contacting and already-hosting buttons stay faded but still call CancelHost when clicked. The error display appears only when ErrorString is non-empty. The proxy toggle appears only when the feature is unlocked.

If an automated UI test exists for this menu, it should keep passing unchanged. A clean compile is the main evidence that the rename is complete.